The game's UI tests each carry their own copy of the same few helpers. Each one reads a Text component's string by path, reads the scene's active UI state, and clicks a path and then runs the engine. Several tests also repeat the same steps to start the game at the disclaimer, tap OK and wait for the splash to load. The copies drift and add noise. These shared reads, taps and the first-run start should live in one place that every test uses, so that a change in how the UI is read or started needs one edit, not one per test file.

In this test class, a private Text(path) finds the object through Engine.Find and returns its UnityEngine.UI.Text string. An Active property resolves UIModel from the scene through Start.Scene and returns activeState.Name. The first test opens with the disclaimer sequence: Start.Game at Prod.DISCLAIMER for 1f, a click on Canvas/disclaimerWindow/okButton, then Engine.Run(6f). Another test class does the same thing inside its own Splash helper and has its own Text copy. A third class has Text, a UiState property that is the same as Active under another name, and a Click(path, seconds = 1f) helper. So there are three copies of Text, two names for one state read, and two copies of the disclaimer start.

The cause is plain duplication. Start is already where every test gets Project<T>, and most get Scene<T>. That makes it the natural home for these reads, so I'll move them there rather than create a new base class. Most of these are static test classes calling static helpers, and inheritance would force a structure onto them that they don't need. On Start I'll add Splash() for the first run through the disclaimer to a loaded splash, UiState, Text(path) and Click(path, seconds). I'll also add IsLoaded(scene) over SceneManager, which will probably serve other files. Start then needs usings for Fentaza.Dreamscapes.UI, UnityEngine.SceneManagement, UnityEngine.UI and the Prod alias.

In this file the job is mechanical. Text becomes Start.Text, Active becomes Start.UiState, and the three opening lines of the first test become Start.Splash(). The using UnityEngine.UI goes, because nothing here names Text any more. I have to check that no other UnityEngine.UI type is left in the file. WidgetLayoutElementViewController, DailyDealLayoutElementController and DayCompleteRewardViewController come from the game's own namespaces, and element.textCoinPrice.text is reached through a member, so the import isn't needed for it. The Paid helper and the rest stay untouched.

The Click helper is a small trap. The old one defaulted seconds to 1f. I'm giving Start.Click no default, so a reader always sees how long a tap waits. The callers in the third file that leaned on the default must pass 1f explicitly so their timing stays the same. This file doesn't call Click at all. It keeps its Program.Run plus Engine.Run pairs, so nothing changes there. I'm leaving those pairs as they are so the change stays a pure lift with no shift in timing.

The other class's Splash keeps its own name. It becomes Start.Splash() followed by its own SetLevel(3) and tutorial clear, so the shared part is only the disclaimer-to-splash run. That class used Scene.Resolve<...> and read UIModel directly. It now goes through Start.Scene and Start.UiState, which resolve the same way through the SceneContext found on the scene. I should also search the rest of the test project for remaining private Text, UiState or Active helpers and leftover disclaimer sequences, and fold those in too.

No new test is needed, since the behaviour doesn't change. The existing tests are the check. They must still reach the special offer, read "Spring Offer" and "3000", see the failed-purchase notice, claim the 100 coin reward once, and keep their daily-deal and win-streak assertions. If Start.Splash waits the same 1f and 6f and clicks the same OK button, these should pass unchanged. Any failure would point to a timing difference I introduced.